Several service methods use short, cryptic local names, and the inventory item service is among the worst. In the summary builder the condition-item check is called `any`. In the update path the two status picklists are `prog` and `veri`, and the loop variable is `ci`. These force readers to decode each name before they can follow the status-to-verification logic, and that logic is already subtle. Please give these locals descriptive names that say what they hold, in line with the rest of the services. Nothing about what the code does should change.

In the summary loop, each inventory item gets a count query against `ConditionItems`, and the result of comparing that count to zero is stored in a local named `any`. That name reads like the LINQ operator, not like the flag it feeds, which is `HasConditionItems` on the `InventoryItemSummary`. In the update path the code fetches two picklists by value across all groups with `FirstOrDefaultAsync`: one for `Statuses.IN_PROGRESS` and one for `Statuses.TO_BE_VERIFIED`. It keeps them as `prog` and `veri`. It then moves the inventory set, each condition set, each condition item (`ci`) and finally the item itself from In Progress to To Be Verified, comparing against `prog.Id` and assigning `veri.Id`.

None of this is wrong in behaviour. The problem is only that the names hide intent. `prog` and `veri` are status picklist rows, not progress or verification objects, and `ci` needs context to decode. So I am renaming: `any` becomes `hasConditionItems` to mirror the property it sets. `prog` and `veri` become `inProgressStatus` and `toBeVerifiedStatus`, matching the `Statuses` enum members. `ci` becomes `conditionItem`, matching the `conditionItems` list it iterates.

I considered going further while I am in here. I could fold the per-item count into a single grouped query, or pull the status lookups out into a helper. The comments already point at the per-item query cost and the first-match lookup. I am keeping this to renames, though, so that the change is trivially reviewable and carries no risk of shifting which picklist is matched or which rows are saved, or when. The query and ordering work deserves its own change with its own tests.

The main thing to check is scoping. Inside the loop there is already a local `conditionSet`, and outside it there are `inventoryItemSet` and `inventoryItem`. The new `conditionItem` must not clash with any of them or with anything in the enclosing method, and I still need a look at the full method to confirm that. The lambda parameters `x` and `p` stay as they are. Every use of the old names has to be updated together. That means the `ConditionSet` lookup, the status comparison, the `Update` call and the `AddLinkActivityAsync` call, all inside the loop. It also means the final check on the inventory item's own status. The trailing comments that say "already InProgress" still read correctly and can stay.

The same kind of cleanup applies elsewhere. In the document service, `sg`, `ii`, `ci`, `ins` and `cos` are used in the switch that resolves `entityVisibleId`. In the geotechnical asset service, the deletion path uses `asgmrLink`, `sgLink`, `iiLink`, `ciLink` and `cosLink`. In the NRMR service there is a PascalCase local `NrmrRequests`, plus `nrmrsOnDevice`, which actually holds downloaded results and not rows on the device. I am renaming those in the same pass so that the services read consistently, with each local named after the entity it holds.

Because behaviour must not move, the existing tests around updating an inventory item should pass untouched. If coverage is thin, a test worth having sets up an In Progress inventory item with a set, a condition set and a condition item. It then asserts that all four end as To Be Verified and that one new activity link is added for each changed set or condition item. A summary test should also pin that `HasConditionItems` is true only when at least one condition item references the inventory item.